The daily, past-daily, climatology and narrative forecast calls in the weather providers still spell their location parameter in an older qualified form. The rest of the app now refers to the location model simply as Location, as the alert-location handling in the locations service does. The new background weather refresh needs to pass the current viewing location straight into these calls. I want the providers to accept the same location type the rest of the app uses, so the refresh builds and runs without conversions. The request building and the results should not change.

Today GetDailyForecast, GetPastDaily, both GetDailyClimo overloads and GetNarrativeForecast take a parameter typed as Location.Location. That is a name qualified through something called Location, probably a namespace, and it no longer matches how the location model is named elsewhere. The locations service now works with IEnumerable<Location> when it switches alert locations. The new WeatherService takes AppServices.Locations.CurrentViewLocation and hands it to the providers as it is; it creates a DailyProvider and two ObservationProviders on every refresh. If the provider signatures keep the qualified spelling, they either stop resolving or point at a type the caller does not hold. Either way the refresh cannot compile cleanly.

The fix I want is the narrow one: change the parameter type on these five signatures to plain Location and leave the method bodies alone. I could have kept the qualified form and added a conversion at the call site, but that would mean two names for one model and mapping code in every caller. What I still need to check is the using directives at the top of this file. Plain Location must resolve to exactly one type from inside SELREFEN.Win7.Services.Weather, with no clash against a namespace or another type of the same name. The ObservationProvider's GetCurrentCondition also needs a look, since the new service calls it with the same location object.

The date and epoch handling inside GetPastDaily and the DateTime overload of GetDailyClimo is not touched. Their comments describe the invariant-culture date format and the whole-second epoch values, and those stay as they are. A test should build the new service against these providers. It should call each method with a Location taken from the location service and check that the request built for the same location, days and units is the same as before. It should also check that both GetDailyClimo overloads still resolve without ambiguity.